The scene that is built in code at startup is missing pieces that the app's screens expect. There is no LoadHtmlManager root object. The BookItem template also has no check-mark ("duihao") child and no "activeGo" child for OneBook to use. As a result, the book-list flows (home page, bookshelf, store) probably fail when they reach those parts, and scripted sessions cannot get past them. Add the missing objects so these flows run the way they do in the real scene. Also make hidden nodes simpler to declare, because the builder repeats the same "create, then deactivate" steps many times.

StartScene builds the whole hierarchy from code. It creates root managers and ARManager with its nodes, then the Canvas states, templates and the AR page. Helpers like Root, Node, Template and State do the creation. Node makes a GameObject and parents it. Every node that has to start hidden is then deactivated by a separate call. Sometimes that call comes right after creation, sometimes after a component is added, and in one case (AnyCuttingParent) only after all its children have been built. DeviceCamera is the odd one out: it is made with a bare new GameObject, switched off, and never parented.

The actual gap is what the screens reach for. One BookItem instance is shared as oneBookPre by the home page, the book main state, LocalBookPanel and the store. OneBook has duihao and activeGo fields, and nothing fills them, so code that toggles those marks probably hits null. Some flow also probably looks up LoadHtmlManager the same way it looks up the other root managers, and it finds nothing. I'll add LoadHtmlManager next to the other Root managers. I'll also give the BookItem template two inactive children, "duihao" and "activeGo", and assign them to its OneBook, so every clone carries its own copies.

For the hidden nodes, I'll give Node an optional active parameter that defaults to true and calls SetActive right after parenting. Existing calls keep their meaning, and each hidden node becomes a single expression. I could have added a separate Hidden helper instead. But Node is already the single point where bare nodes are made, and the check-mark helper at the bottom wants the same thing, so a default argument keeps call sites uniform. DeviceCamera can go through Node with a null parent. SetParent(null, false) leaves it at the root, where it was before, and it stays inactive before its DeviceCameraController is added, exactly as now.

One edge case needs care: the order of deactivation and AddComponent. Right now AssembleParent, VCR, LocalBookPanel and the Quad's MeshRenderer are added while their object is still active, and only then switched off. With the new parameter, those objects are inactive before the component exists. So a MonoBehaviour's Awake and OnEnable are put off until the node is first shown, instead of running once during the build. AnyCuttingParent's sliders and SliderDragModel are affected in the same way, because the parent is now inactive from the start. That matches how objects saved inactive in a real scene behave, so I think it is closer to the real app. Still, I should check that none of those scripts depends on Awake having already run before its panel is opened. The MeshRenderer and the empty ExplosiveParticle node have no such concerns.

Nothing else in the builder has to move. The viewButImageFrame "Frame" children stay active under their now-inactive ViewBtn parents, as before. The inactive "Image" children of the drop-shadow buttons and the slider Background and Fill Area keep their names and places.

Tests should use the shelf and book flows that touch BookItem clones and check that they run without errors. Examples are listing the bookshelf with per-book download and update marks, and opening a book from the home page into the scan screen. A dump of the tree should still show the hidden panels (LocalBookPanel, AssembleParent, AnyCuttingParent, PlayVideoParent) as absent or inactive until their states activate them. Opening the AR page's cutting and video panels should still work after the change in initialisation order.